The library tests cover filename substitution but nothing checks that the output format fills in the video details read from an AVI file: size, duration, codec, resolution, frame rate, frame count and audio properties. Nothing checks what happens with a file that only has an .avi name either. Regressions in either case could go unnoticed. Tests should pin down both outputs.

Today the tests exercise ReplaceFileName, for example turning %FOLDER_NAME%.txt into 動画.txt. ReplaceContents, which reads the AVI headers and fills in the media variables, has no direct check. I want one test that runs ReplaceContents over the sample AVI and asserts the whole expanded string. That string holds the name, size in bytes/KB/MB/GB, duration 0:01:15, XVID, 32x24, 1.00fps, 75 frames, PCM 128kbps 8000Hz 2ch. Asserting everything at once catches rounding and formatting drift, such as 14368 bytes truncating to 14KB and 0MB. I'm relying on the AllVariables and Sample fixtures and the Work temp folder, which probably already exist in the test class; I still need to confirm that AllVariables expands to exactly that field order.

The second test covers the failure path. I write "not a video" as memo.avi in Work. Size still works (11B, 0KB), but the duration should read なし and every codec field 不明. That pins down that a bad header degrades to placeholders and does not throw. I'll also note in the class comment how the sample was produced, so its expected numbers make sense.